The third-party ("terceiro") registration screen cannot yet do what the employee screen does. It should save a person with their dependants, health-plan members and harmful-agent row in one go. It should load a record when a code is typed and Enter is pressed, and delete a record after asking first. Its lookups, digit filters, state-to-município combos and list buttons should behave the same way. Saving a third party must not queue eSocial events. The health-plan list should also record each member's relationship (parentesco) instead of a birth date, and the annual totals by titular, dependant and aggregate should follow from it.

Today the shared module gives the screens small pieces to call. There is CodigoExiste, and there are GravarAgente and CarregarAgente, which take an explicit table and key. ExcluirPessoa takes a table, id, key column and an array of child tables, and does no confirmation or messaging. The employee form's Localizar stitches these together itself. It calls LinhaPessoa and PreencherRegistro, then four separate CarregarLista calls with hand-written queries, then CarregarAgente, then a form-level TotaisConvenio. Saving, deleting and all the field behaviour (lookup buttons, Enter/F3 in code boxes, numeric filters, estado→município, the deficiente/pensão checkboxes, list add/remove) probably live as handlers in the employee form. A second screen would have to copy all of it.

Both screens follow the same naming pattern. The main table is `tabela`, every child table keys on `id_` & tabela, and the agent table is tabela & "_agente_nocivo". So I can push the whole flow into the module and parametrise it by table name plus a small array of lists. Each list entry is {ListView name, column map, child table, optional query}. The query is Nothing except for the employee's transport list, which needs a join to `transporte`.

SalvarPessoa runs the checks and refuses a new record whose code already exists. It then writes the person, rewrites the agent row and rewrites every list inside START TRANSACTION. On any failure it rolls back and shows classMySQL.UltimoErro. The one employee-specific part, queuing eSocial events, becomes an optional antesDoCommit callback that receives the id and whether the record is new. The third party simply passes none, so no eventosEsocial rows appear.

LocalizarPessoa keeps the typed code even when it is unknown, so the user can create a record under it. ExcluirPessoa now owns the "need a record first" message, the confirmation and the success message. It derives its child tables from the lists, adds the agent table, and accepts extra tables such as the employee's event table.

For the field wiring I'd rather not put a handler per control in each form. LigarCampos walks the Pesquisas table and the known control names, looks each one up, and skips any a screen doesn't have. That lets one routine serve both forms. Some screens need their own handler, like the employee's depto/seção/setor search buttons, so those names can be passed as exclusions. The agent lookup's code box deliberately gets no Enter/digit handlers. TotaisConvenio moves into the module and exits when the screen has no total boxes. It treats rows whose tipo equals the rbAgregado text as aggregates and rows whose parentesco starts with "01" as titular. That is why ColunasConvenio's ColumnHeader10 entry now maps cmbParentesco/`parentesco` instead of the birth date. Adding a health-plan row must therefore require a name and a chosen parentesco. Dependant and beneficiary rows accept an empty CPF but reject an invalid one.

The employee form then shrinks. Its Localizar becomes Novo, LocalizarPessoa, CarregarEventos and GuardarEndereco. The Load event calls LigarCampos with its exclusions, and its own TotaisConvenio and agent code go away. Save and delete for the employee still need a look to route through the new functions, with the events passed in the callback. The new third-party form does the same with just dependants and health plan.

Tests should drive the screens the way a user does. One saves a third party with a dependant, an aggregate health-plan member and an agent, then checks the rows in terceiro, terceiro_filho, terceiro_convenio and terceiro_agente_nocivo, and that eventosEsocial stays empty. Another reloads it by typing the code and pressing Enter, and checks that the combos and "Agregado" come back. A resave must leave a single dependant row rather than duplicates. Deletion should remove everything. The existing employee test should load by Enter too.